On the productivity panel, choosing a period chip such as "last 30 days" by tapping it in the chip group does not reliably update the displayed date range or the period used by the search. The existing test only sets the selected chip on the form directly, so it misses this. Tapping a period chip should show that period's date range and search with its start date.

The test currently sets form.SelectedPeriodsChip in code, which skips the real UI path. Selection made through the SfChipGroup named "ChipGroup" probably never reaches the form, or reaches it without refreshing the shown range or the filter sent to the store. The test then only checks which locations come back, and since the data appears to favour Minimarket Brera either way, a wrong period would likely still pass. I want the test to act as a user does: tap the LAST_30_DAYS chip inside the panel's SfChipGroup, with the radio still unchecked as before.

The test needs a TapChip helper on SfChipGroup (hence the Syncfusion.XForms.Buttons using), probably in the test helpers. The panel or form code likely has to tie the chip group's selection to the period so the range label and the rank filter change together; that wiring still needs a look. The test should pin down two things. First, the panel text contains "from - today" in yyyy-MM-dd form, with from as today minus 30 days. Second, the last stored filter whose _kind is "locations" has rank.startPeriod equal to that same date. Using the last matching filter means earlier searches from the same test do not interfere.